Operators who lack the right to set operator groups can still add or remove group assignments by calling the service's addUserGroup and delUserGroup methods directly. The user config page only hides the group button. Both calls should refuse such users with the existing "no permission" message.

Today addUserGroup and delUserGroup go straight to work. One inserts rows into UserGroupManage from the split ugidlist and the other deletes them, with no rights check at all. The only gate is in UserConfigBaseAction, which shows the group button only when Limit.LIMIT_USERCONFIG_OPERATOR_USERGROUP is set. Hiding a button does not stop anyone from calling the web method, so the server must enforce the same right. I'll call AppUtils.CheckError with the negated limit flag at the start of each method, using the message "您没有设置操作员分组权限的权限！". Placing it before the DbHelper is created means nothing touches the database when the check fails, and that holds even for an empty ugidlist.

Other methods in this service that change group data probably need the same guard. I still need to check them. Tests should confirm two things. A user without the right gets the error and UserGroupManage stays unchanged for both calls. A user with the right sees the same inserts and deletes as before.